A view containing exactly two groups with the same name under the same parent currently passes CheckViewPartial without any error. Only a third namesake triggers a report. Any duplicate group name under one parent should fail the check and be reported once per group, so that duplicates cannot slip into saved views.

In CheckViewPartial, the duplicate-group loop only raises Error_GroupExistingTwice when fault is already true. On the first matching namesake it just sets fault. A pair of groups therefore produces no error, and the partial check returns success. The full check further down has the opposite flaw. It raises on the first match but never sets fault inside that branch, so every later namesake is reported again. I want both loops to behave the same way: raise on the first match, increment Errors, set fault, and stay silent for further matches. The stale comments describing the old ordering go with this.

While I'm here, the throw path for the GUID check formats groups[guid] into the exception message where it should use the info string it just built, and I'm fixing that too. The test builds a header, a device and two "Motor" groups under the same device with distinct GUIDs. It asserts that CheckViewPartial returns false when throwIfError is off.